The chart settings model on the account pages still carries a selected time line and a meeting-type preference beside the option lists for both. These duplicate the user's stored choices and can drift from them. It should keep only what the settings form actually needs.

Today ChartSettingsModel holds TimeLine and MeetingTypePreference as domain enums next to the TimeLines and MeetingTypes select lists. The using of SYBEVAN.Domain.Models.Enums exists only for these two properties. The user's real choices live on the User record: registration stores TimeLine and MeetingTypePreference there. So the model copies are a second source of truth. The selected entry can probably be marked in the select lists instead. I'd rather delete the properties than keep them in sync, because nothing should have to maintain the copies.

Before removing them, I need to search the controller, the partials and the Razor views for any read or write of Model.TimeLine or Model.MeetingTypePreference. A Razor reference would only fail when the page renders, not when it builds. I also have to check whether any POST action binds ChartSettingsModel. If one does, a posted TimeLine field would be silently dropped instead of saved. A test should pin down that the settings page still shows the user's stored time line and meeting type as the selected options.